The ladder editor controller code has collected unused using directives across many files, and several internal checks force every caller to pass boolean flags that nearly always have the same value. That clutters both call sites and headers. The goal is a tidier controller layer with the same behaviour and less noise for whoever reads or calls these methods.

CanCreateOverwriteSingleElement(blockID, viewPos, isCoil, isVLineConnected) currently requires both booleans at every call. The same pattern appears on the related checks CanWriteLine (IsDelete), CanChangeCircuit (isPaste) and UpdateNote (updateBlock). I'll give each of these flags a default matching its usual value: false for isCoil, isVLineConnected, IsDelete and isPaste, and true for updateBlock. Existing callers that pass the flag explicitly keep compiling and behave exactly as before, so nothing is forced to change. I'm choosing defaults over new overloads because overloads would double the method surface for no real gain.

Defaults are baked in at the call site, so a caller that leaves out updateBlock silently gets true. Before I simplify any call, I need to check that the value it passes actually matches the default. In this file the using for Controller.CellOperation looks unused, and I'll drop it along with the unused usings in the sibling files. A clean build should confirm nothing needed was removed. Tests should pin down that a call without the flags returns the same CreateElementPosition as one passing false, false.